The street filling screens no longer build against the street filling controller. They address the controller through screen ("who") codes it does not define. They also dispatch an event for an invalid delivery number and test for dialog owners, such as validation results and add-item confirmations, that the controller's enums lack. The controller should define every code these screens use so the app compiles and the street filling flow works again.

Today StreetFillingController's UserEvents ends at SelectPrintLayout. Owner ends at AcceptUnknownMaterial. Views only has DeliveryNumberCapture, Processing and AddManuallyFragment. The screens refer to more than that. ProcessingActivity validates through an Anchor member rather than a view id, the shared LNGController constants map ClickedContinue to Anchor.MaintenanceCtrl, and the screens probably raise EnteredInvalidDeliveryNumber and compare owners like ValidationSuccess, Validation, AddItemConfirmation, AddSFListItem and AddManualStreetFilling. I'll append these members to the end of the existing enums so the numeric values of current members stay unchanged. Those integers are what ProcessUserEvent and the owner checks pass around. I'll mark the additions with a comment saying they exist for the screens.

For Anchor, I'll base StreetFillingCtrl on ProcessFlowConstants.processType.StreetFilling, because the screen addresses the controller by its process type. MaintenanceCtrl and StandardMaterialCtrl_Speedy then follow on from it. I still need to confirm that this initializer compiles, and that these values don't collide with codes the controller's dispatch already handles. The Common.Extensions using appears unused, so I'll drop it. I'll add a Product alias to DataObjects.Product, because Model and Business.DataObjects are both imported and a bare Product is probably ambiguous. A test should check that the existing enum values keep their numbers and that the Anchor values resolve to the process-type-based codes.